The headless host shows what views and sounds are on screen, but nothing about the lobby's background or where the camera is looking. When the lobby should show its cubemap background, or a tour should move or turn the view, a tester cannot tell from the host output whether it happened. The snapshot should also report the background state (cubemap ready, black, alpha) and the camera's position, heading and pitch. Links the app opens in a browser should appear in the output too.

Today Snapshot builds its lines from the open widgets, each with its description, and from the AudioSources that are playing. Print then compares the snapshot before and after a command. Anything outside those two sources is invisible. Scene setup is also changing so the lobby gets a real CamBox under the camera, with the "lobby" extra, wired into CamBoxController. That means there is now a background whose state is worth reporting. I add one line per CamBox giving whether IsCubemapReady is true, plus Black and Alpha to one decimal, so fades only show up in the diff when they change visibly. I also add one line per CameraMarker whose Camera is not null. Markers without a camera are skipped so the snapshot never throws.

For the camera line I want numbers a person can read. Position goes to one decimal. Heading is eulerAngles.y rounded to an integer. Pitch is the negated Mathf.DeltaAngle of eulerAngles.x, so looking up reads positive and there is no 350-degree wrap. Separately, I hook Application.urlOpened in setup to print "browser opens" plus the URL, so opened links appear in the output. A test should pin the cubemap/none wording, that looking up gives a positive pitch, and that a heading near zero stays stable.